Restarting the final credits frame while it is still playing leaves the previous run's timeline alive. Its delayed start still fires, and the fog and tree keep animating. This makes the fog and tree motion overlap and jump. A restart should begin one clean sequence from the reset state.

On start, CFrame5 calls LeanTween.cancel(gameObject) to kill an earlier run's chain, then resets the fog material's "_Value" and the tree's position. But the 3-second LeanTween.delayedCall that launches gogo is created without a target object. That means cancelling this gameObject probably does not reach it, and a stale gogo can fire after a restart. The fog's and the tree's rises also run on their own objects, so cancelling only this component's object leaves them running. They then write over the values the reset just restored.

I'll bind the delayed call to gameObject with the overload that takes a target, so the existing cancel covers it. I'll also cancel tree.gameObject and fog before the reset. I'm cancelling them in the same call as the reset, so that no in-flight tween overwrites the restored start values on the next frame. I still need to check that no other code starts tweens on the tree or fog that should survive a restart. A test should restart mid-fog-clear and confirm two things: gogo runs only once, and the fog and tree begin from their start state.